The menu scene our tests build doesn't match the real menu closely enough to exercise it. The credits are placed as a far-right page, but in the game they overlay the camera while the credits bike ride happens to the left of the main page. The options page also shares its name with the main page's "options" button, so finding or tapping "options" can land on the wrong object. Looking up a button off screen can return nothing. Please make the scene faithful and the button lookup dependable so the menu tests can drive pages, credits and the ride.

The scene builder lays the pages out along x: main at 50, levels at 100, options at 150, the reset page below main and the exit dialog above it. The camera starts at x 50. The credits are a sixth object far out at 250, with the dog, the bike spawn and the ride bike near it around 240–250. In the game, the credits text sits on the camera like the logo and the fader, and the ride happens to the left of the main page. With the current layout a test of the credits flow can't mean much. Neither can a test that checks the camera's path between pages, because the numbers don't match where things really are.

I want to move the pages right: main at 150, levels at 200, options at 250, with reset and the dialog keeping the same offsets from main. The camera then starts at 150. That frees the space left of main for the dog at 50 and the bike spawn and bike at 60. The credits object becomes a child of camObj, created with the other overlays, and mm.credits points at it. A test tapping play can then expect the camera to pass between 151 and 199 and settle at 200.

The naming clash is the second problem. The page is a GameObject called "options", and the main page's button is also called "options". Target.name can't tell the two apart, and anything that relies on GameObject.Find by name may pick the page. Renaming the page to "optionsPage" is simpler than renaming the button, because tests already refer to the button by its label-facing name.

The third problem is Item. It prefers an on-screen UI item and otherwise falls back to GameObject.Find(name), then GetComponent<tk2dUIItem>. If Find returns a same-named object without a UI item, or the wrong one, the result is null. I'd rather search the UI items under the tracked roots: first the on-screen ones, then any active one with that name, in that order, so on-screen still wins. GetComponentsInChildren without includeInactive gives only active objects, which matches the method's comment. Buttons on hidden pages or inactive overlays stay unfindable, and that is the behaviour I want.

OnScreen should reuse the same root walk. Today, when an opaque sliced sprite on the camera covers the view, it keeps only the camera's own root. Now that the credits and other overlays live under the camera, I'll filter per component instead: a component passes while the view is covered only if its nearest parent Camera is this camera. For components parented under camObj that should give the same answer as before, and it shares one enumeration with Item. Null roots are still skipped, and a missing camera still yields nothing.

Other code comes up once tests drive these flows. MainMenu should probably mark mainWindow true when it targets main, so escape behaves after returning. ResetPage should write the setLanguage flag back alongside the language after DeleteAll, or a relaunch will show the language screen again. Tests should pin down several things. The camera's start and end x during page moves. Target names "levels", "main" and "optionsPage". Tap("options") reaching the button rather than the page. Item finding an active, off-screen button. Credits text appearing over the camera and the ride starting left of main. Buttons() staying limited to the camera's overlays while the logo background is opaque.